In the edit dialog, after a reference is picked and the grid is refilled, the first cell's in-place editor can keep showing its old content instead of the value just loaded. A user sees the wrong number there, and moving off that cell can probably write the stale text back. The editor should always show the loaded value, and only real user edits should change what is saved. The tests should check this through actual grid editing, and the print dialog position check should hold wherever the print button sits on the form.

In frmEdit the grid is refilled row by row with DataGridView1.Rows.Add. The grid has already started editing its first cell while that happens, so the editing control keeps whatever text it held before, not the value now in the cell. My fix is to call DataGridView1.RefreshEdit() right after the rows are filled, so the active editor reloads the cell's current value. I prefer this to ending or cancelling the edit: the grid stays in the same editing state, and the user just sees correct text.

The existing test hides the bug. It sets Rows(0).Cells(0).Value directly, which never goes through the editor. I want it to edit like a user does. It sets CurrentCell to row 1, calls BeginEdit(True), types 17.5 into EditingControl, then moves CurrentCell to row 2 so the edit is committed before "Guardar" is pressed. The saved Values should then be "100|175|200". The first entry staying at 100 matters as much as the 175. Leaving row 0's editor must not write stale text over the loaded value, so that assertion is what pins the refresh. Texts stays "1|2|3".

The print dialog position check also needs work. It currently adds f.Left, btnPrint.Left and pnlConnectToDataBase.Left, which assumes a fixed parent chain and ignores the window border. I'll take the button's screen origin from btnPrint.PointToScreen(Point.Empty). The check then requires p.Left to fall within the button's horizontal span, and p.Top to equal the button's screen bottom plus 26.